The WeChat send paths in this file, for both enterprise WeChat and the official-account channel, look up the sender's display name by calling a current-user-name helper on the Users class. That helper is moving to the shared utility class. The file also has ambiguous names for Task and Action. Both issues need fixing so the file compiles and messages still carry the correct sender name.

Both WeChat branches get an access token, either through the Work container or the MP container. They then call ProcessWeixinContent with Users.getDisplayName(Users.getCurrentUserName()). Since the current-user lookup now sits on Util, both call sites should use Util.getCurrentUserName(). getDisplayName stays on Users, so the outer call stays the same. I'd rather change the two call sites than add a forwarding method on Users, because the related code is already calling Util and other helpers directly, for example Util.ClearHtmlTags and Data.getSnapshot. A forwarder would just keep two entry points for the same lookup.

The file also seems to have a name clash: "Task" and "Action" probably now match a type in another imported namespace, maybe a Model type or something from the Senparc or Excel libraries. Aliasing both to their System types settles the ambiguity without rewriting every use. A test should check that the sender name passed to both WeChat channels still resolves to the logged-in user's display name. It should also check that the file builds with both aliases in place.